When a 2D bounding box is shrunk by a negative offset larger than half its size in both directions, it collapses to its centre, but afterwards its two corners behave as one point. Growing it or extending it to a new point then gives a wrong box. The corners should stay independent.

In `BoundingBox2d.Offset`, when both `sz.X` and `sz.Y` are below `-2.0 * offeset`, the box collapses to the centre point `cp`. Both `_min` and `_max` are assigned that same `cp` object. `Point2d` appears to be a mutable reference type, since the existing reset test notes that `Update` moves corners in place. So the collapsed box probably ends up with one point object behind both corners. A later `Offset(1)` or `Update` then moves `Min` and `Max` together instead of separately. The fix is to give `_max` its own copy with `new Point2d(cp)`. This matches how the no-shared-origin concern is already handled for `Reset`. I still need to check the single-axis branches for the same aliasing.

The test should collapse a (0,0)–(4,2) box with `Offset(-3)`, which should give (2,1) for both corners. After `Offset(1)` the box should be (1,0)–(3,2). The test should then collapse the box again and call `Update(10, 10)`, then check that `Min` stays at (2,1) while `Max` moves to (10,10).